The purchase memo tests build their fixtures by writing SQL straight into the tables: supplier, personnel, purchase order and receiving rows, plus a person's signature image. Those raw inserts skip the business layer, so they rely on the table layout and they hard-code document numbers such as "PO-…" and "RR-…", which the application would normally generate itself. The tests should create their data through the same save paths the application uses. Their assertions should check whatever numbers those saves actually assign, so the tests stay correct as schema details and numbering change.

Right now the helper NewReceivedOrder runs four Database.Scalar inserts. It writes a supplier with the given code, a personnel row named Ana plus the code, a syba_purchaseorder with number "PO-"+code, and a syba_receiving with number "RR-"+code pointing at that order. It returns the order id and hands back the supplier and person ids. The credit memo test then asserts that the memo joins produce exactly "PO-"+code and "RR-"+code, and the debit memo test asserts exactly "PO-"+code. The signatories test also inserts a personnel row with a hex-decoded signature_img and a purchase order that points both prepared_by_id and noted_by_id at that person.

The trouble is that these rows never pass through the managers, so the tests exercise reads against data the application could not have produced. Some fields the managers set are probably never filled, and the tests break if a column is renamed or a default shifts. The other test files are moving the same way. They use SupplierManager, PersonnelManager, ProductDB, ReceivingManager and NonConfirmingMaterialsManager instead of SQL, and they read generated numbers back afterwards. I want this file to follow that pattern.

For the helper I save a Supplier and a Personnel through their managers. Then I save a PurchaseOrder with today's date and the supplier id, and a Receiving tied to that order. I give the receiving empty strings for mInvoiceNo, mDrNo, mIedNo and mRemarks, which matches how the other changed tests fill those fields; I still need to check whether the save requires them. The catch is numbering. PurchaseOrderManager and ReceivingManager presumably assign their own numbers, so I cannot pick "PO-"/"RR-" values. I could write the number onto the entity before saving, but the save would probably overwrite it, and that would go back to testing a fixture rather than real behaviour. Instead I read the saved Receiving back with GetItem and return its mNumber through a new out parameter, myRrNumber. For the order number, the tests call PurchaseOrderManager.GetItem(myOrderId).mNumber at the point of the assertion.

The helper's signature changes, so both callers have to change too. The credit memo test uses the new out value to check mReceivingNo. The debit memo test does not need it and discards it with out _. The doc comment should now describe the report number output rather than the old "PO-" form.

In the signatories test, the person is saved with mLastName and mSignatureImg set to the bytes 10, 11, 12, the same bytes the old hex literal encoded. The order is saved with mPreparedById and mNotedById both set to that person. The assertion that mPreparedBySignature equals those three bytes stays the same, so the test still proves that a signature travels through the signatory listing. One edge case is that PersonnelManager.Save might reject a missing first name or might not persist the image column. If it fails either way, that points to a real gap in the manager, not in the test.

The tests should still pin down the joins: the supplier name, the preparer's name, the purchase order number and the receiving number on a credit memo, and the order number on a debit memo. They should now compare against values the managers actually generated. The change, list and delete steps after that stay the same.